The paging methods in the organization entity code keep the caller's parameter list in a local variable named `paraneter`, which is a misspelling. The name turns up again and again in two list methods: it is used to look up PageIndex, PageSize, WithFields and the other keys, it receives PageCount, and it is handed back through context.Parameter. The misspelling makes the code harder to read and harder to search. Please give the local a correctly spelled, descriptive name in both places, with no change in behaviour. The inventory code is being tidied in the same way.

Two methods in this organization file follow the same pattern. Each casts context.Parameter to a List<KeyValuePair<string, object>> and stores it in a local called `paraneter`. Each then uses Find on that list to pull out PageIndex, PageSize and WithFields, and the second method also pulls out Keyword and IncludeAll. Each appends a PageCount pair once the page count is known, clamping it to at least 1 first. Finally each assigns the same list back to context.Parameter. The local is the only thing wrong: it is spelled `paraneter`. Nothing about the logic needs fixing. The misspelling just makes the code slightly harder to read, and anyone searching for "parameter" misses these uses.

I am renaming the local to `parameters`. The plural fits because the value is a list of key/value pairs, and it sits naturally beside names like pageindex and pagesize. I considered `Parm`, the name the inventory code uses for the same role. It is an abbreviation, though, and the point of this cleanup is readability, so I am not spreading it here. In the inventory file the only rename is `ArryList` to `list`; `Parm` stays as it is there. That leaves the two files using different names for the parameter list, which I accept for now. I am also leaving `WithFields`, which is capitalised unlike the other locals. It is a separate inconsistency and renaming it would widen the change.

The rename has to cover every use inside each method, or the file will not compile. That means the declaration, every Find call, the PageCount Add, and the assignment back to context.Parameter, in both methods. The name is local to each method body, so nothing outside the file can depend on it. The compiler will catch any use I miss. It is still worth a quick search of the file afterwards to confirm no `paraneter` remains and that I have not shadowed another local of the same name.

The behaviour must stay exactly as it is, and that includes the rough edges the comments describe. A missing PageIndex, PageSize or WithFields key still yields a pair whose Value is null. The `(bool)WithFields.Value` unbox still expects a real bool. PageCount is still added to the very list the caller supplied, so the caller gets its own list back with PageCount appended. The existing Chinese comments about assigning after pageindex also stay, with only the variable name beside them changing.

No new test is really needed for a rename. If there are tests for these list methods, they should still pass unchanged. That means checking that with valid PageIndex, PageSize and WithFields the returned context.Parameter contains a PageCount entry of at least 1, and that context.Data holds the collection that was read. A clean build of the project is the main check that every reference was updated.